World 2 has no mine wagon. The prop should stand in the scene. Tapping it should bring the pet over and load the wagon with one of its cargoes (diamond, miner, TNT or ghost). The pet then plays the matching reaction and the wagon rides out with the right sound. The TNT load should spark and then explode. The explosion should shake the camera and startle the vulture, which then plays its tap animation. World 1 should stay as it is. Without the wagon, a whole interaction of that world cannot be played or tested.

Scenery.Create is currently the same for both worlds. It adds the SelbevelAnimationsAnalytics object and puts a DOFController on the camera, with its dofComponent and a linear curve. It never uses the world argument, so nothing world-2-specific is built here. The game components that drive the wagon probably exist already. What is missing is a scene object wired the way they expect, so I add a world 2 branch at the end of Create that builds the wagon.

The wagon is a tappable prop, so I set it up like the other interactive things in the scenes. It gets the "Interactive" tag on layer 10, held in a constant, plus a box collider. It has an ApproachPosition child and an InteractiveObject with its own selbevel and camera spots. The InteractiveObject sends "SetRandomAnim" to the wagon itself. That message is probably what makes WagonAnimatorController pick a cargo and trigger the pet's animation. I put the approach spot to the side of the wagon, so the pet standing there does not block the next tap. I use StopMethod.BySelbevelAnimationEnd because the interaction should end when the pet's reaction does, not after a fixed time.

The wagon's animator needs a resting state for each cargo and a ride state for each. The cargo is chosen through the "Option" integer, and the ride plays on the "Move" trigger. I build four Cargo states, each one looping. Each has a "Wagon <cargo>" ride that returns to it. For every ordered pair of different cargoes I add an Option transition. I skip the self-pairs on purpose, so that setting the same value again does not re-enter the state it is already in.

The pet side needs matching states. I look up the pet's animator through SelbevelCollidersReference and add a Locomotion state per cargo, named as the component's selbevelAnimations array expects. Each state returns to Locomotion.Idle and fires a "React" event that sends the wagon out. Each also gets a "Wagon<cargo>" trigger. This lookup depends on the pet existing before Create runs. The header says the scenes call it once everything else is built, but it is worth checking world 2's call order. The TNT ride gets "Sparks" and "StopSparks" events, and an "Explosion" event at its end. I give it playOnAwake-off particle systems for the explosion and the sparks, and I assign the four sounds from Sounds/Environment. Those asset paths still need checking against the project.

The explosion also has to reach the vulture. In the environment actors file, the "Vulture" actor becomes a VultureAnimatorController instead of a plain EnvironmentActorController. That controller probably reacts to the explosion by playing its tap animation. I keep the same setup in Actor, with the same clips and multitap, so the vulture's own tap behaviour is unchanged. The camera shake is probably triggered from the wagon's explosion handling, but I still need to confirm that path.

The test should start in world 2 and tap Mine Wagon. After the wait of 2.5 it should check that the camera sits on WagonCameraTransform. It should then step in 0.02 waits, for at most 100 frames, until the vulture starts an animation. The vulture's animations must be exactly "Vulture Tap", which catches a startle that fires twice within the same 0.02 step. After one more short wait, the camera's largest distance from the spot must be over 0.01. The test assumes the first tap loads the TNT, which hangs on how SetRandomAnim picks the cargo by mission. I need to confirm that before relying on it.